The crawler hardcodes three limits: how many characters of a paper's opening text it keeps (100), how many path segments a URL may have before it is skipped (10), and how many repeated segments count as a loop (2). These should be configurable so users can tune crawling without rebuilding.

Today the header snippet is cut from contentString with a literal 100 and then passed through ReduceWhiteSpace. IsSafeURL rejects a Uri whose Segments.Length is over 10, and rejects it when max_rep_count reaches 2 or more. All three numbers are magic constants in the code, so changing crawl behaviour means editing and recompiling. I plan to replace each literal with a field on Settings, which probably already holds the other tunables: paperHeaderLength, maxUriSegments and maxSameUriSegments. No other code file changes with this, so those fields presumably exist already or still need adding in Settings, with defaults of 100, 10 and 2 so behaviour stays the same.

The comparisons stay exactly as they are. The URL check is still strict greater-than for segment count and greater-or-equal for repeats, so the new settings mean the same thing the old numbers did. The Substring guard still takes the smaller of the length and the limit. A negative paperHeaderLength, though, would make Substring throw, so validating the settings still needs a look. A test should show that the default values reproduce the current cutoffs and that changing a setting moves the boundary.